The bot generator does not pick weapons for the right-side team. Blueprints already list right-side weapon rules for each of the six heroes, but those rules are never applied, so `combination.RightWeapon` is never set and right-side bots go into battle without valid weapons. Each right-side hero should get a weapon that follows its blueprint entry: a random weapon for its profession, a specific weapon id, one or more quality tiers, or a list of candidate ids. A blueprint that cannot be satisfied should fail loudly rather than quietly produce a broken bot.

Right now the generator builds a combination, resolves hero ids, and probably resolves left-side weapons in the block just before where the method ends. Nothing in the method reads `_blueprint.RightWeapon` or writes `combination.RightWeapon[i]`. The blueprint data for the right side exists, but it is never turned into concrete weapon ids. That is the whole gap.

I'll loop over the six right slots, reusing the existing `team` variable by setting it to 6. For each slot I look up the hero with `_heroDefModel.GetDefinition(combination.Right[i])`, take its `ProfessionType`, and get the allowed pool from `_blueprint.WeaponsForProfession`. With a single entry there are three cases. "Random" picks uniformly from the profession pool. An entry found in `_botCombinator._allWeaponIds` is used as is. Anything else is parsed with `ToEnum<QualityType>()`, and I pick from the profession weapons of that quality. With several entries, I look at the first one. If it is a known weapon id, I treat the whole list as ids: I pick at random from a copy, drop any candidate whose `WeaponDefData.ProfessionType` doesn't match, and retry until one matches or the copy is empty. If the first entry is not an id, every entry is a quality name, and I merge the matching profession weapons for all of them into one pool.

I'm keeping this as a self-contained block in the same method, in the style the surrounding code probably already uses for the left side. Pulling it into a shared helper for both sides would be cleaner. But that would also mean touching the existing side's behaviour, and the immediate need is only to fill the right side.

Several edge cases need care. `_random.Int(0, count)` is assumed to exclude the upper bound, as the indexing implies, so a pool must not be empty before I draw from it. In both quality paths I throw "No valid quality weapon" when nothing matches. In the id-list path I throw "Invalid weapon profession" when no listed id fits the hero. A mixed list (ids after a quality name, or the reverse) is classified only by its first entry. A quality string that isn't a valid enum name will fail inside `ToEnum`, depending on how that extension behaves, which I should check. If the same quality appears twice in the list, its weapons are added twice, which weights the draw toward them.

Tests should cover these points. "Random" should always return a weapon from the hero's profession pool. A single id should come back unchanged. A single quality should return only weapons of that quality and profession. An id list should return only an id whose profession matches, and throw when none does. A list of qualities should draw from the union. Both exception messages should be asserted, and every one of the six right slots should end up filled.